When a phase calibration test image is loaded from raw bytes, its image info stays null, so anything that later reads that info treats the image as not fully loaded. Both loading paths should leave the image info populated the same way.

In PhaseCalTestImage, the private field _imageInfo is documented as staying null until a full load through DoLoadImage, and the comment says outright that the LoadImage(CalTestImageInfo, string, byte[]) overload does not set it. That overload calls SetAfterLoad(info, stagePosition) and decodes the bytes with LoadFlipFi8Gray, but it never stores info. An image built from bytes therefore carries its pixel data yet has no _imageInfo, and code that relies on the field probably misbehaves or takes a fallback branch.

The fix is to assign _imageInfo = info inside that overload, right after SetAfterLoad and before the image is decoded. I keep this local rather than pushing the assignment into SetAfterLoad, because I haven't confirmed whether that base helper is shared with other image types. I also need to update the field's comment so it no longer says this overload leaves it null. A test should load from bytes with a given info and check that whatever reads _imageInfo now sees that same instance.